When the player taps the coin-reward button on the top info bar, a notice popup appears. If they close it with its close button and tap the button again, no popup appears, so the second tap looks dead. Every later notice should show again after the previous one was closed. The paid-purchase test should also be narrowed to the bundle purchase alone.

Right now `NotifyInfo.Show` calls `notificationObject.SetActive(true)` but nothing for its parent. The close path (an EffectPanel close) switches off the popup's holder, which is the parent of `notificationObject`, and nothing switches it back on. So on the next `Show` the object is active itself but not `activeInHierarchy`, and nothing is visible. I could change the close so it leaves the holder alone. But EffectPanel is probably shared by other panels, so changing it there is riskier than having `Show` turn the parent back on as well. The fix stays local to the popup.

The test should tap `UITopPlayerInfo.ButtonRewardCoin`, press `NotifyInfo.BtnClose`, and assert that `notificationObject.activeInHierarchy` is false. It then taps the reward button again and asserts it is true. Checking `activeInHierarchy` rather than `activeSelf` is the point, because the bug only shows through the parent. The rest of that test stays as it is, including no ads shown and 300 coins.

I am also trimming `PaidPurchaseGoesToThePanelItsNameNames` to the Bundle1 purchase alone. The special-pack setup and its purchase go, so the coin total after the bundle becomes 5100 instead of 55100. That is the same +5000 from the bundle, now without the earlier 50000. The check that "VIP 1" becomes 1 stays.